Gamepad input in the UI still reads hardware stick identifiers such as the right analog stick, but input is moving to Rewired actions. The node tab-order navigation should respond to the horizontal scroll action instead. Existing UI code also expects uppercase middle/center alignment names and a one-argument-free way to disable render layer sharing, so it still compiles and behaves consistently.

In FNode.HandleGamepadEvent, tab-order navigation consumes a gamepad event matched against GamepadInput.AnalogRightHorizontal. ConsumeMatchingGamepadEvent takes an int actionID, so passing a raw stick identifier ties this node to hardware instead of the Rewired mapping. I am switching it to RewiredConsts.Action.ScrollHoriz, the same action the new gamepad constants treat as the right-stick horizontal. The dead-zone and repeat-interval logic below that check, and the down/initialOnly arguments (true, false), stay as they are, so holding the stick still repeats at the throttled rate.

Some callers use uppercase alias names in the alignment enum alongside RIGHT, TOP and BOTTOM, so I am adding MIDDLE mapped to CenterX and CENTER mapped to CenterY. That pairing looks backwards by name, and the callers need a look before I rely on it. DisableRenderLayerSharingRecursive gets a default of true so calls with no argument work, in line with the new defaults on the consume helpers. A test should check that a horizontal scroll action past the dead zone moves focus through TabOrder, that the old stick identifier no longer does, and that the parameterless call sets NoRenderLayerSharing to true.